In the sow filter view, choosing or clearing a "last event" should update that same filter's last event kind and nature, and reset the min/max bounds when there is no kind. Today these updates are not reliably tied to the filter whose last event actually changed. When several sow filter views exist, they can end up on a different view, or be applied more than once. The last event handling should behave like the other operator and group property handlers and act only on the view that raised the change.

LastEventIdProperty_Changed is currently an instance method. It reads the last event id from the event args, but it resolves the BreedingEventKindNatureDataProvider through its own Module and writes LastEventKind and LastEventNature on `this`. Then it clears LastEventMin and LastEventMax on e.EntityView. So the handler mixes two targets: the instance that subscribed, and the view that raised the change. Its subscription also sits apart from the other property Changed hookups, after the lookup Initialize registrations, instead of next to OperatorParityProperty, OperatorAgeProperty and OperatorGroupProperty.

The Changed events hang off the property descriptors, and those are probably shared across views. If so, an instance handler attached to them fires for every view's change, once for each subscribed instance, and updates whichever instance it belongs to. That would explain kind and nature landing on the wrong filter, and handlers adding up as more views are built. I still need to check how the neighbouring handlers are declared and whether this block runs once per type or once per instance. I expect the other Operator*_Changed handlers are static and work only through e.EntityView.

The clean fix is to make the handler static and route everything through e.EntityView. That covers resolving the data provider via e.EntityView.Module, setting LastEventKind and LastEventNature, and the later check of LastEventKind == BreedingEventKind.None. I would also move the subscription up with the other property Changed registrations so it is wired the same way. Unsubscribing per instance is the other option, but it keeps shared events depending on instance lifetimes and leaves the mixed `this`/EntityView targets in place. Going static matches the pattern the surrounding code already suggests.

The edge cases are a null CurrentValue, which should set kind and nature to None and clear the min/max, and a value whose loaded kind is None, which should clear min/max the same way. Nothing else in the file should need to change, though any other use of LastEventKind inside the handler must also go through e.EntityView. A test should create two filter views, set the last event id on one of them, and assert that only that view's kind, nature and bounds change. It should also assert that the provider lookup runs once per change, not once per existing view.